When I type into the numeric text box while it is bound two-way, my input gets rewritten as I type. Each keystroke that updates Value feeds back into the text and reformats it, so partial entries such as a trailing decimal point or trailing zeros vanish. Text that already means the bound value should stay exactly as typed.

Right now the Value property's changed callback always calls UpdateText with the new value, converted through Convert.ToDecimal with the invariant culture. Because Value binds two-way by default, typing probably pushes a parsed decimal into Value. That then fires the callback, which rewrites the text from the decimal. So "1." or "1.50" likely gets reformatted under the caret even though it already stands for the same number.

The plan is to compare first. I call ParseValue on the current text and call UpdateText only when the result differs from (decimal?) args.NewValue. Values that really come from outside, such as a view-model change or a reset to null, still refresh the text. Echoes of the user's own typing leave it alone. This keeps UpdateText unchanged and avoids adding an "updating" flag that the typing path would have to set and clear. One edge case is empty or unparsable text when the value becomes null. I should check what ParseValue returns there, because if it yields null the text stays as it is. The Morph.Controls NumericTextBox gets the same guard via GetValue and SetValue. Tests should show that "1." and "1.50" survive a round trip, and that a different external value, or a null one, still replaces the text.